When a shooter card has more than one ability, the health talent bonus is wrong for every ability except the first one it touches. Each ability's bonus is worked out as a percentage of one shared "unboosted" health value, so an ability with a different base health gets too much or too little. The bonus for each ability should be a percentage of that ability's own unboosted health. Adding and then removing the talent should still bring every ability back exactly to its starting value. This matters because multi-ability shooters currently end up with unbalanced health.

The talent routine walks every card resource and, for each shooter, every ability by index. When the talent level is 1 it adds a bonus to the ability's healthReal; at any other level, 0 included, it subtracts one. The bonus is (snapshot / 100) × allRealBonus, where allRealBonus is the sum of healthReal across the talent's player abilities. The snapshot lives in card.ShooterSL.setting.defaultAbilities. Today that array is created with a single slot the first time it is null, and slot 0 is filled from abilities[index].settings.healthReal of whichever ability is processed first. Every later ability on that shooter reuses slot 0.

That is the bug. Add and remove are symmetric, because both read the same slot, so values do return to their start. But the amount added to the second, third and later abilities is a percentage of the first ability's health, not their own. An ability with base 40 next to one with base 100 gets the bonus meant for 100. The inline comment even admits it: "Every later ability on this shooter uses this same single entry."

The fix I want is one snapshot per ability index. When defaultAbilities is null I allocate it with shooterSettings.abilities.Length slots and leave them empty. Then, separately, if defaultAbilities[index] is null I create an AbilitySL for that slot and copy that ability's current healthReal into it. The add and subtract formulas read defaultAbilities[index] instead of [0]. Keeping the two null checks apart matters. If allocation and filling stayed in one block, only the first ability visited would ever get a snapshot. Each ability's snapshot is still taken the first time that ability is visited, before its first boost, so it holds the unboosted value. That keeps the add-then-remove round trip exact per ability. I considered storing a single base multiplier or recomputing from the current value, but a percentage of the current value drifts after each toggle, which the comment already warns against. A per-index snapshot is the smallest change that keeps the existing design.

The same snapshot logic appears four times: an add and a subtract branch in each of two resource loops. All four need the identical change, or one path will index into slots that were never filled. Pulling it into a helper would be cleaner. I'm holding off so the scope stays narrow, though I should update the summary comment, which currently refers to defaultAbilities[0].

Edge cases need a look. The array is sized from shooterSettings.abilities.Length while the loop indexes card.ShooterSL.setting.abilities. I need to confirm these are the same array, or at least the same length, or index could run past the end. If defaultAbilities can already exist with one slot, say from saved data or another code path, then an index above 0 would go out of bounds, because I only reallocate when it is null. I should check where else defaultAbilities is written or persisted. Also, if the first visit is a removal, the snapshot is taken from the current, possibly boosted value. That behaviour is unchanged, but it is worth knowing.

A test should build a shooter with at least two abilities whose base healthReal differs, for example 40 and 100, and use a talent whose abilities sum to 25. At level 1 the first ability should rise by 10 and the second by 25. Setting the level back to 0 should return each to exactly 40 and 100. A second pass should show the snapshots do not change after the first boost.